Userdata values on a loaded recipe report the wrong data type. A value configured as real (for example 0.8) does not report CT_Real; its Datatype stays at the default, so anything that branches on the type treats it wrongly. The configured type should be kept, and the common tests should cover it.

The constructor in AnwECSRecipeAndConfig that sets No, Name, ValueTypeID, Elements, ElementSize and Dimension also does `DataType = datatype`. VB is case-insensitive, so that name probably resolves to the parameter, not the member. The statement then assigns the parameter to itself, and the member's DataType is never set. The other fields avoid this either by using `Me.` or by having a name that differs from the parameter. Writing `Me.DataType = datatype` matches the style of the neighbouring lines and fixes it with the smallest change. Renaming the parameter would also work but touches the signature for no gain. Other constructors whose parameter names match member names should get a quick look for the same trap.

In CommonTests, the recipe round-trip test already checks the single userdata value's DblValue of 0.8. I'll add an assertion that rez.UserdataValues(0).Datatype equals ICUserdataSetKonfig.enDataType.CT_Real, which pins the fix. Separately, in the translation test, the check that translateText(301, "DEU", "Abbruch") returns "Abbruch" looks wrong, since ID 301 is the "Ok" text. I'm dropping that assertion.